The growth stage names are misleading: herbaceous parcels at stage one or two get marked with values called FIRST_RUBUS and SECOND_RUBUS, as though they were brambles. The stage should be named on its own, apart from the vegetation type, so code reads correctly and stays easy to extend.

In the parcel editor, the content-type mapping sets two things for each branch: a stage and a type string, either "Rubus" or "Herbacée". Both the Rubus1 and Herbaceous1 branches give GrowthStage.FIRST_RUBUS, and both the Rubus2 and Herbaceous2 branches give SECOND_RUBUS. The enum names mix the plant kind into the stage, but the plant kind is already carried by the separate type string. So the herbaceous branches read as if they were wrong, even though the behaviour is what we want.

I am renaming the enum members to FirstStage and SecondStage, which says what they mean. I am not adding herbaceous-specific members, because the type string already tells the plants apart and extra members would only repeat that. The enum declaration has to change along with this, and so does every other place that refers to FIRST_RUBUS or SECOND_RUBUS; I still need to search for those. If stage values are saved by name anywhere, such as in serialised files, old data will need a look. A test should check that each of the four content types maps to the expected stage and type pair.